The loss-amount fields on the operational-risk form carry misspelled names: the "other loss" textbox is called "txtLossOherSum", and the data-dictionary helper used to fill its combo boxes is spelled "DataDictoinaryBuilder". The handler that recalculates the loss total has a numbered, meaningless name (txtSum_TextChanged1). This makes the code hard to search and read. UI tests that find controls by name also have to repeat the typo. Correct these names so they are spelled properly and say what they do. The form's behaviour must not change: the computed total, input validation, saved values and field tags stay exactly as they are.

The form declares a textbox field txtLossOherSum and sets its Name property to the same misspelled string. It adds the box to pagAffect, stores it in textBoxSum[1], and reads it into values[21] when gathering data. The designer wires txtSum_TextChanged to it with Tag "loss_other_sum". Later a second method registers txtSum_TextChanged1 on txtLossBeginSum, the other-loss box and txtReOtherSum. That handler recomputes the total. It leaves txtLossSum out, and it checks the sender against this.txtLossSum so that writing the total does not loop.

None of this is broken at runtime. The problem is naming. "Oher" is a typo, and the numeral in txtSum_TextChanged1 only separates it from the designer's handler without saying what it does. I'll rename the field to txtLossOtherSum everywhere it appears: the declaration, construction, Controls.Add, the designer comment block, every property assignment, the textBoxSum slot and values[21]. I'll rename the handler to CalcLossSum_TextChanged at its definition and at its three registrations. Another form has the same pattern, where a parsing handler is numbered 1 and a totalling handler is numbered 2. Using the same descriptive name there keeps the two forms consistent.

The Name string has to change along with the field. UI tests look controls up by that string with Ui.Get, so leaving it misspelled would only move the typo into test code. Other lookups by that literal, such as .resx entries or reflection, probably don't exist, but I still need to search the project for "txtLossOherSum" to be sure. The Tag "loss_other_sum" is already spelled correctly and probably maps to a data column, so it stays as it is.

For the dictionary builder, I'd rather rename the type itself than add a correctly spelled alias next to it. Two names for one class invite drift. A straight rename lets the compiler flag every missed call site. This form calls it three times inside the try block that binds cmbCauseType, cmbReportType and cmbReportUnit, and another form calls it for cmbCauseType. The class definition and any remaining callers in files I'm not editing here still need a check.

The risky part is handler ordering. Multicast delegates run in registration order. The designer's txtSum_TextChanged is attached in InitializeComponent before the totalling handler is added. In the sibling form, a comment depends on that order so the parsed value is ready before the total reads it. A pure rename keeps the registration calls where they are, so the order holds. I should not move any of them while tidying up. The sender check against txtLossSum, the set of three inputs and the textBoxSum indices also all stay the same.

The existing UI test is what pins this down once it uses the new name. Entering 1000, 200 and 300 must yield 900 in txtLossSum. Typing "abc" into the other-loss box must disable btnSave. Clearing that box must re-enable btnSave and leave the total at 700. If those assertions pass, the rename has kept both the validation path and the recalculation path. A successful build confirms that no compiled reference to the old field, handler or type name is left, but it cannot catch the name as a string literal, such as the one the UI test passes to Ui.Get.